The type-set file (ชุด Type) can list its element types, but there is no picture of what each type looks like. Users choosing from a set want a small 3D image of each type: the elements placed with that type, seen from an isometric angle, shaded with edges. The images should line up with a given list of types. A type that has no placed element, or whose export fails, should simply get no picture. Making the pictures must not leave extra views or any other changes in the set file. Only the PNG files on disk should remain.

Right now the helpers in RevitTypeSets only collect and order the ElementTypes in a set document through Kind, and they read the marks. None of them produce images. I want one method that takes the source document, an ordered list of types, a folder and a pixel width. It returns a list of the same length holding a PNG path or null, so the caller can line the pictures up with its rows by index.

Revit can only export images of views that exist and are committed. So for each type I find the non-type elements whose GetTypeId matches, and I skip the type if there are none. For a type that has elements, I create an isometric View3D from the first ThreeDimensional ViewFamilyType. I clear its view template so a template can't override the display style, isolate the elements and make the isolation permanent, then set Fine detail and ShadingWithEdges. Each view gets its own committed Transaction so ExportImage can see it. All of these transactions sit inside a single TransactionGroup, which is always rolled back in a finally block. I prefer that to deleting the views one by one. Rollback also undoes whatever else the export or view creation touched, and it still runs if an exception fires partway through. If the document has no 3D view family, I throw with a Thai message, because there is no sensible fallback.

ExportImage can add a suffix to the file name, so I can't predict the exact path. I name each file iso-NNN after the type's position in the list, and afterwards I look for the first PNG matching that prefix. A file from an earlier run would be mistaken for a new one, so I delete files matching the prefix before exporting. If the export writes nothing, the lookup finds nothing and that slot stays null. Both the HLR/wireframe file type and the shadow file type are set to PNG, with FitToPage zoom, the caller's pixel width and DPI_150.

Some edge cases need care. Type-set files may hold types with no instances, and those correctly give null. Element types themselves are excluded by WhereElementIsNotElementType. Because the method starts its own transaction group and transactions, it must not be called while another transaction is open on the source document. Callers need to open the set document with write access in a way that allows transactions, and that still needs a look where the set is opened. Any UI that shows the pictures has to treat null as "no image".

A test against a small set file should check several things. The result list has the same length as the input. A type with no instances gives null. A placed type gives an existing PNG under the folder. After the call the document has the same number of View3D elements as before. A second run into the same folder returns fresh files and not stale ones.